The course screen crashes when the app resumes or pauses, or when the user switches pager pages, if the scanner tile isn't currently laid out in the list. For example, it is scrolled off screen or not bound yet. The code assumes the cell at position 1 always exists and throws when it doesn't. These lifecycle and page-change events should be ignored quietly when the scanner tile isn't there, rather than bringing down the app. The scanning behaviour should stay the same when the tile is present.

Three handlers do the same lookup. They are the resume path, the pause path, and the page-change handler, which either calls OnControllingPagerDidChangePage for index 2 or pauses scanning for any other index. Each one calls FindViewHolderForAdapterPosition(1), casts the result to ListCellBase, reads CellView, casts that to CourseScanTileView, and calls a method on it. The existing `RecyclerView?.` only guards a null RecyclerView. FindViewHolderForAdapterPosition returns null whenever position 1 has no laid-out holder. The cast of null to ListCellBase then succeeds as null, and reading `.CellView` throws a NullReferenceException. The comment above the resume path already admits this assumption.

The smallest fix is to null-propagate the CellView access and the method call, so each handler does nothing when the holder is missing. I'm keeping the hard casts rather than switching to `as`. If position 1 holds something other than a ListCellBase, or its CellView isn't a CourseScanTileView, that is a real wiring mistake, and an exception should surface it. Skipping the call has a cost. If the tile is bound later, it won't have received the resume or page-change call, so the tile probably needs to sort out its own state when it attaches. I'll check that separately. ViewModel.UpdateInfoBoxText is not part of the tile lookup and should still run on index 2 whether or not the tile exists. I'll also update the resume comment to describe the new behaviour.

Tests should cover resume, pause and each page-change branch with no holder at position 1, and confirm none of them throws. They should also check that index 2 still calls UpdateInfoBoxText, and that a present tile still gets its ResumeScanning, PauseScanning or OnControllingPagerDidChangePage call.